The generated deserializer for BS_PVP_FRIENDLY_MATCH_REQ still refers to the old EDefencePartyType members (DPT_ATTACK, DPT_DEFENCE, DPT_DUNGEON). The enum now defines eNone, ePVP and eGuild for wire values 0, 1 and 2. The reader needs to match the current enum so the project builds and friendly-match requests decode to the same party types the rest of the serializer uses.

Right now the Read method for BS_PVP_FRIENDLY_MATCH_REQ starts eDefencePartyType at DPT_ATTACK. It reads an Int32 and maps 0, 1 and 2 to DPT_ATTACK, DPT_DEFENCE and DPT_DUNGEON, and it throws an enum exception for anything else. Those member names no longer line up with Def.EDefencePartyType. The other serializer code that handles this enum is moving to eNone, ePVP and eGuild for 0, 1 and 2. If this reader is left alone it either fails to compile against the renamed enum or decodes values with different meanings from what the writers encode.

I'll keep the structure exactly as it is and change only the member names. The default becomes eNone, which matches wire value 0, so a message that omits the field still ends up at the zero member, as it did before. Cases 0, 1 and 2 map to eNone, ePVP and eGuild, in the same order the writers use. The ThrowEnumException path for unknown values stays. I won't switch to casting the integer directly, because the explicit switch is what rejects out-of-range values.

Other places that still use old EDefencePartyType or EGuildMemberGrade names need a look as well. A test should round-trip each of the three values, check that a missing field decodes to eNone, and check that value 3 throws.